When the LAN or WAN link is down, the BLE control screen hangs forever trying to get an IP address. It re-queries the device in a tight loop as long as the address reads "0.0.0.0". Also, if loading fails with an exception, the busy state stays on. The app should stop waiting once the link is no longer connected, should not flood the device with queries, and should always clear the busy state.

Right now the LAN branch calls Control.NetworkModel.Query_LAN() inside a do/while that only exits when LAN_ipaddr differs from "0.0.0.0". The WAN branch does the same with Query_WAN and Query_SSID against WAN_ipaddr. There is no delay between queries, so a device that never gets an address is polled back-to-back over BLE with no end. I also want the loop to exit once the link state stops reading "connected", since waiting for an address makes no sense then. So I'll add a second loop condition on LANState or WANState being "connected". I'll add a 5000 ms Task.Delay, taken only when the address is still zero, so a good reply doesn't wait. I'm assuming the Query calls refresh LANState and WANState. That still needs checking. If they don't, a stale "connected" keeps the loop running, just slower.

Separately, the catch block only writes the exception to the console. Control.IsGetting stays true and the UI looks busy for good. I'll reset it there, guarded against a null Control. A test should check that the loop ends when the state changes to something other than "connected", and that IsGetting is false after a thrown exception.